The separator block in the alliance market picks its tab title by casting the item group to an integer and matching bare numbers 1 through 5, which a comment has to explain. This is brittle: if the item group enumeration is reordered or extended, headings silently get the wrong title. The titles should be tied to the named item groups so they stay correct.

Right now CreateControls casts this._group to int and switches on the literals 1 to 5. It maps them to the Treasure, Resource, Boost, Bonus and Military tab titles from Language.Items_Store_Dialog. A comment explains that these numbers follow the item store's tab order after the None group at 0. So the mapping only holds as long as the numeric layout of the group enumeration matches that tab order. Nothing checks this, and the comment is the only guard.

I'll switch directly on this._group. The cases will use the named members of Braredex.Vikings.Server.API.Dictionary.ItemGroup, namely Treasure, Resources, Boost, Bonus and Military. With named cases the explanatory comment is no longer needed, so it goes. The members probably carry the values 1 to 5, which I still need to confirm against the enum so behaviour stays identical. Any fallthrough for None or other values stays as it is. A test should build the block for each named group and check that each gets the matching title.